The group console method that lists a group's students is called DisplayAllBoutGroup and uses names like groupBout and bout that say nothing about what they hold. Reading or calling it is confusing. It should be named and written so it clearly shows users by group, with its output unchanged.

DisplayAllBoutGroup asks _userService.GetUsersByGroupID for the students of a group. If the result is not null, it prints the "Имя | Guid" header and then one FIO/Guid line per student. If the result is null, it falls to the else branch. The logic is fine. The trouble is the naming: "Bout" is unclear, and the loop variable bout actually holds a user. I'll rename the method to DisplayUsersByGroup, the local to users and the loop variable to user. I'm keeping the null check exactly as it is, so an empty list still prints just the header. Changing that behaviour isn't part of a rename.

The MainMenuUI case "6" calls this method, so it has to switch to the new name. Any interface or other caller probably needs a look too. The same kind of cleanup fits nearby: vague locals such as daos, u and allGroups, and the misnamed userID parameter on RemoveGroupByID. A test should pin down that the output stays the same for a populated group, an empty group and a null result.